In the meal plan component, the methods that add a food or a recipe to the selected meal use misleading local names. The copied list of ingredients, and the list of recipes, is called `meals`, and each entry in the loop is called `meal`, even though these are foods or recipes. Anyone reading or changing the merge logic has to work out what is really being iterated. The names should describe what each list holds. Behaviour must not change.

In the food-adding method, I take a list copy of `_selectedMeal.Ingredients`, which holds `FoodViewItem` entries. The loop looks for entries with the same `Id` as the new food. When the `UnitName` also matches, it adds that entry's `UnitAmount` to the new item. Either way, it collects the matching entry for removal. Afterwards it removes the collected entries, appends the new item and assigns the list back. The recipe-adding method follows the same pattern over `_selectedMeal.Recipes`, summing `Servings` for matching `Id`s. In both methods the list is named `meals` and the loop variable `meal`. That reads as though we are walking the day's meals, not one meal's contents, and it is easy to confuse with `_selectedMeal` itself.

The fix is a rename only. The food list becomes `foods` and the recipe list becomes `recipes`, and the loop variables become `oldFood` and `oldRecipe`. The "old" prefix separates existing entries from the incoming `food` or `recipe` being merged in. I considered extracting a shared merge helper for both methods, since they are so similar. But the food version has the extra unit-name condition, and this task is about readability, so I keep the structure as it is. `foodUnits` and `recipeUnits` stay unchanged, as do the comments and the following assignments to `_nutrientLookup` and `_isChanged`.

Every use is a local inside its own method, so nothing outside needs to change. A quick compile will confirm that no reference to `meals` or `meal` is left behind. Existing tests, if there are any, should still pass. The useful ones to check are that adding the same food twice in the same unit merges the amounts into one entry. Adding it in a different unit should still leave one entry, with the old unit's entry dropped. Adding the same recipe twice should sum its servings into one entry.